The write helpers on our SQLite wrapper (Insert, Update, UpdateSimple, Delete, DeleteOne, InsertIntoSpecific, DeleteContent, CreateTable) run their statement but leave the resulting data reader open and never release it. Over a session these open readers pile up, which can keep the database busy and make later writes or closing the connection fail. Each write should clean up after itself while still returning true on success and false when the query could not be run. The select methods should keep handing their readers back to callers as they do now.

Every write method in this class builds a SQL string and ends with `return ExecuteQuery(sqlQuery) != null;`. `ExecuteQuery` returns a `SqliteDataReader`, and the select methods such as `SelectWhere` hand that reader straight back to their callers. The write methods, however, use the reader only for a null check and then drop it without closing it. That affects Insert (both overloads), both Update overloads, UpdateSimple, Delete, DeleteOne, InsertIntoSpecific, DeleteContent and CreateTable.

An unclosed SQLite reader keeps its statement active until the garbage collector gets around to it. With SQLite that can hold a lock or keep the command attached to the connection. A later write or a connection close can then fail or stall, and when that happens depends on GC timing. That could explain "busy" behaviour after several writes in a row. The null check still carries meaning: a null reader is how these methods report that the statement did not run. I want to keep that contract exactly.

The fix I'm going with is one private helper that calls `ExecuteQuery`, returns false if the result is null, and otherwise closes the reader and returns true. Each of the ten write paths then calls that helper in place of the inline null comparison. One alternative the code invites is switching these statements to a separate non-query execution path. I'd rather not, because `ExecuteQuery` is the single place every statement goes through, and it probably carries whatever error handling or logging the class relies on. Duplicating it for writes would let the two paths drift apart. Another option is a `using` block on the reader. That would also work, but the explicit null check is needed anyway, so a plain `Close()` after it reads more clearly. A single helper also saves me from repeating the close logic ten times.

On edge cases: a null reader returns false and is never touched, the same result as today. If `ExecuteQuery` throws instead of returning null, the exception passes through as it does now, since I add no catch. A reader from a DDL or DML statement has no rows, so closing it right away loses nothing. The select methods, `SelectWhere` and the ones around it, still return open readers on purpose, and their callers stay responsible for closing them. Those callers still need a look to confirm they do.

Beyond this file, I should search for code that might have been working around the leak. Examples would be explicit `GC.Collect` calls, retry loops on locked-database errors, or reopening the connection between writes. Those can probably be simplified once writes release their readers, but only after checking each one. I should also check whether any caller depended on a write method's reader staying alive, which seems unlikely since the reader was never returned.

A test should create a table, run several inserts and updates back to back, then delete and close the connection, all without a busy or locked error. It should assert that each write returns true. It should also cover a statement that makes `ExecuteQuery` return null and assert that the write method returns false. A select after the writes should still return a working reader, so the read path is shown to be untouched.